Several scripts use throwaway local names such as `www`, `ss`, `fl` and `localizedText2`, which hide what the values hold and make the code harder to read and maintain. Rename these locals to descriptive names without changing any behaviour.

In the options window's text-refresh code, one local holds every `LocalizedStringOnAwake` found in the scene but is called `localizedText2`. Another local is the `WeatherGuiWindow` lookup, named `www`. That name reads like a web request, which it isn't. The same habit shows up elsewhere. `LiftedObject` collects colliders into `ss`. The vehicle toggle collects sibling `InteractiveGuiObjectVehicleToggle` components into `ss`. The swipe object stores the smoothed x position in `fl`. I'll rename these to `localizedStrings`, `weatherGuiWindow`, `colliders`, `vehicleToggles` and `smoothedX`, so each name says what the value is.

These are all method-local variables, so the rename can't affect serialization, inspector fields or other callers. I'm deliberately leaving the loop variable `temp` and the public members as they are. Renaming the members could break other code or serialized data, and that's out of scope here. The only risk is a missed reference, which the compiler would catch. Since nothing observable changes, no new test is needed. The game should compile and behave exactly as before: text refreshes on language change, colliders toggle, and swiping still clamps to `xMax`.